The recording service still builds its MP4 recorder from a separate video-format configuration object and disposes it directly. It needs to target the NatSuite recorder API, which now creates a real native recorder instead of an empty handle. Starting a recording from one camera or several must produce an actual MP4 file at the same settings as before: 8 Mbps video and a keyframe interval of 30. Stopping must hand a valid file path to the callback. Restarting or stopping must release the previous recorder cleanly, so that gameplay capture and video sharing work again.

Both start paths, the single-camera one and the one that takes a camera array, currently fill in a `VideoRecorderInternal.VideoFormatConfiguration` with frameRate cast to int, maximum and expected bitrate of 8000 * 1000, and keyframeInterval 30, then pass it to `new MP4Recorder(videoWidth, videoHeight, config)`. Each path also calls `_recorder?.Dispose()` before building a fresh recorder, and the stop path does the same after `FinishWriting()`. The NatSuite `MP4Recorder` takes width, height and frameRate as plain parameters, with named optional videoBitRate, keyframeInterval and audioBitRate. Its `Create` now calls `NatCorder.CreateMP4Recorder` and returns the native handle. `_recorder` is probably typed as the recorder interface, which does not itself expose Dispose, so the direct call needs to go.

I'll build the recorder with that constructor and pass videoBitRate (int)(8000 * 1000) and keyframeInterval 30 by name, so the other optional arguments keep their defaults. There is no separate expected or maximum bitrate any more, so one bitrate value is all I can give. frameRate goes in as the constructor's float, which probably means it is no longer truncated. For disposal I'll use `(_recorder as IDisposable)?.Dispose()` in all three places. A recorder that does not implement IDisposable is then skipped quietly, and null is still handled. Whether 30 means the same thing to the native keyframe interval as it did in the old configuration still needs a look.

The Il2Cpp-side wrapper and the native bridge methods (FrameSize, CommitFrame, FinishWriting) are being wired up in parallel, and `CameraInput` must accept the new recorder type. A test should start a recording with one camera and then with several, stop it, and check that the callback receives a non-null path with true. It should also check that starting twice in a row disposes the first recorder without throwing.